In the flower pot panel code, the counter that decides whether the look, mix and pattern buttons appear is named as if it held a number of bouquets. It actually counts inventory stacks that match an enabled flower, regardless of how many flowers each stack holds. Anyone reading the visibility and centring rules could easily assume they depend on the total flower quantity. I'd like the name to say what is really counted so the rules read correctly. The panel's behaviour must stay exactly as it is.

The loop over the container's items checks each item's drop prefab name against the configured flowers. For the first enabled flower that matches, it adds the item and its flower index to `mine` and increments `totalBouquets` by one. Stack sizes are never read. That counter then decides several things. `any` is true when it is above zero. The mix button shows only when it is above one. The pattern button shows only when it is above one and the mix is interleaved. It also selects one of three offsets in `groupStart` for centring the buttons over the grid.

The trouble is only in the name. "Total bouquets" suggests a flower quantity, so a reader would expect one stack of twenty flowers to unlock the mix and pattern controls. It doesn't, because that stack counts once. I'll rename the variable to `flowerStacks` everywhere it is declared, incremented and read, so each condition plainly says it is about distinct matching stacks.

I did consider dropping the counter altogether. It always equals `mine.Count`, and `rows` is already set from that. I'm keeping a separate name anyway. `rows` reads as a layout quantity for sizing `_model` and the item rows, while the button rules are really about how many stacks there are. Reusing `rows` in the visibility checks would blur that difference. Simply renaming also avoids any chance of changing behaviour.

Nothing else in this method should need edits beyond the declaration, the increment and the four reads. The comment that talks about "more than one stem" may deserve a look, since it describes the same stack-based rule. A test should confirm that behaviour is unchanged across several cases. With no matching stacks, nothing shows. With one large stack, only the look box shows, centred at half its width. With two stacks, the mix box appears, and the pattern box appears only when the mix is not "Grouped by kind".